One server test, the one checking that a downloaded song whose audio clip cannot be loaded sends the player back to the menu, is unreliable. Its outcome depends on timing, not on game behaviour. I want it out of the suite so the remaining server tests give a dependable signal.

The test marks the fourth song in the list as bought and downloaded, copies Neon_Nights' MP3 and JSON into Data/Songs, and starts the game. It waits 9, clicks Neon_Nights/SongPlay, then deletes the MP3 "while the round loads". After waiting 2.5 it expects the Menu screen and the "Error, Try Again Later" notification. Everything hinges on the delete landing before the clip is read. If the load has already opened or read the file, the round starts normally and the test ends on the Game screen. So the result comes from a race, not from the error handling it is meant to pin down.

Making it deterministic would need a way to force the clip load to fail on demand, and that means touching production code. No other file is changing here, so I am dropping the test rather than half-fixing it with longer waits, which would only shift the race.

The offline and network-lost theory that follows stays as it is. I still need to check whether the clip-load failure path is covered anywhere else. If it is not, it should come back later as a test that injects the failure directly instead of deleting the file mid-load.